The QuestManager tests build each daily/weekly quest item by hand, out of a bare GameObject with sprites and labels stuck on it. That is not how the game builds these items, so the tests can pass while the real item, wired up differently, misbehaves. Test quest items should be made the way QuestPanelList makes them in the game, from the UI/Prefabs/QuestPanelQuestItem prefab. That way the notice counts and progress the tests check reflect real in-game behaviour.

Right now the Item helper in QuestManagerTests creates a new GameObject and adds a QuestPanelQuestItem to it. It then adds UISprite and UILabel components to that same object and assigns them to m_emblemSpr, m_rewardSpr, m_descLbl, m_progressLbl and m_rewardLbl. m_recvRewardSpr gets a UISprite on a separate loose "Recv" object. This is a guessed wiring. Every sprite and label but m_recvRewardSpr sits on one object, and the hierarchy the prefab defines is missing, so whatever Init and UpdateInfo touch may behave differently than in the game. The notice-count assertions are therefore only trustworthy against this fake.

I want the helper to load "UI/Prefabs/QuestPanelQuestItem" through Resources.Load, instantiate it, and take the QuestPanelQuestItem component. That is probably how QuestPanelList builds its items, though I should check. Everything after that stays the same: the ScriptQuestInfo setup with id, condition type and params, and then q.Init(category, info). I prefer this to patching the hand-built object with more fields, because patching would keep drifting from the prefab. One edge case is a renamed or missing prefab. Then Resources.Load returns null, and the test fails on the Instantiate call instead of giving a clear message, which is acceptable for a fixture. The header comment should say items are made as QuestPanelList makes them. The existing assertions on GetCnt, GetNoticeCnt and CheckSubMission should keep holding without edits.